The viewer's option enums (process viewer flags, single viewer control flags and available buttons) have no named "nothing set" value. Callers must cast a bare 0 to clear or compare them, and code that refers to a none value does not compile.

Today EProcessViewerFlags starts at eScanEnabled = 0x01. EViewerControlSingleFlags and EAvailableButtons are [Flags] enums whose members also start at a non-zero bit. Zero is still the default of every field of these types, but it has no name. Checks for "no flags" and initialisations therefore read as casts of 0, and ToString shows a bare number. I will add a zero member to each enum and keep every existing bit value as it is, so stored or serialized values keep their meaning.

Callers probably spell the empty value two ways for EViewerControlSingleFlags. So I will add eNONE as an alias of eNone rather than hunt down and rewrite those call sites. The catch is that ToString of 0 may give either name, so nothing should depend on that text. The call sites still need a look to confirm they now compile. A test should check that each zero member equals a cast of 0 and that eNONE equals eNone.